Several local variables in the library's helpers and processing code have cryptic or misspelled names, such as the minute count in the date adjustment helper, which make the logic hard to follow. They should get clear Portuguese names, with no change in behaviour.

In the date helper, when `dataAgoraRef` differs from `DateTime.Now`, each branch converts the gap to whole minutes with `Convert.ToInt32` on `TotalMinutes`. It adds one and calls `AddMinutes` with the negated value on `data`. The counter in both branches is called `minuo`, which looks like a typo and hides that it holds minutes. I am renaming it to `minutos` in both branches. Arithmetic, comparisons and the returned `data` stay as they are. Whether the negative offset in the `dataAgoraRef < DateTime.Now` branch is intended still needs a look, but that is a separate question from this cleanup.

The same pass covers similar names elsewhere: `itemFatid`/`deba`, `before` for the en-US culture, and `irie`/`db`/`dt` for parsed state registrations. Since this is rename-only, a test would just confirm the helper returns the same shifted date for a reference time ahead of, behind, and equal to now.